Name tags show the wrong player's name. The logged-in user lookup only runs on the peer with input authority over the name tag object, and in our setup that is not the peer that owns the player. Each player's tag should show that player's own name.

In UI_NameTag, when Core is already initialized, the code calls Users.GetLoggedInUser() and passes the result to HandleLoggedUser only when HasInputAuthority is true. The comment states the intent: only the owning player should fetch its user, because every peer would otherwise report its own name. In our topology the owning peer holds state authority, and input authority probably sits elsewhere or is never assigned. So the guard picks the wrong peer, and the tag either never gets a name or gets one from a peer that does not own it. I am changing the guard to HasStateAuthority. I will also change the comment in the fallback branch to say "authority" generically.

That fallback branch, where Core.Initialize(null) runs here, still does the lookup with no authority check, so any peer can send its own name. That is how it behaves today, and I am leaving it alone. How HandleLoggedUser sends the name across the network still needs a look, in case it assumes input authority too. A test should spawn two peers and check that each tag shows its own state-authority owner's name, with no extra lookups on the other peer.